The battle controller's pause handling, battle-end reporting and unit spawning still lean on a separate save-data object and on a "crystal" reference for the king. These no longer line up with the rest of the battle class, so this part does not build. Pausing, per-wave and final results sent to the server, and the king's model choice should work again from the battle's own state: its auto-battle flag, the stay/barrier development mode, and the king unit. Without that, quest and multiplayer results, including castle damage and rampart health, cannot be reported.

Right now this part of SwipeBattle asks `saveData` three things. `isPvpAuto` says whether a PvP match is playing itself, `isManualStart` says whether this is a hand-started debug battle, and `selectedArea` picks the king's model. It also reads the king's health from `crystal`, pauses camera shake through `CameraShakePause`, and uses `crystalMAXHp` and `GetRampartVitality` when filling per-wave results. Those members need to come from sources the class can actually use, so I am re-pointing each reference rather than restoring the old save-data dependency.

For the auto-battle check I'll read `GUI_Battle.isPlayingAutoBattle`, since the GUI already owns that state. For the cheat guard the comment ties to bugfix #6792, I'll ask `StayBarrier.IsDevelopmentMode()`. The outer guard in `BattleEndSetEndParam` becomes "StayBarrier exists and is not in development mode". That keeps the old behaviour of skipping end-of-battle data when the source object is missing. The inner PvP checks sit inside that guard, so calling `StayBarrier` there without a null check should be fine. King health comes from `GetKing()`, and camera shake goes through `CameraScript.PauseShake`. I still want to check whether `GetKing()` can return null at battle end, for example if the king has already been removed. These paths call it several times with no guard.

Two pieces of state now live on the class itself. `crystalMAXHp` holds the king's health at the end of the previous wave, so `fm_castle_gauge` is the damage taken during that wave and is then rolled forward. It has to be seeded with the king's starting health before wave one ends. Otherwise the first wave's gauge comes out as zero minus current health, a negative number. I need to confirm where that seeding happens. `selectedArea` becomes a public int that defaults to -1, meaning the standard `0201_Knight_Mu` model. Any other value builds the path "Models/2D/02" + area + "1_Knight_Mu", so whatever sets up the battle must assign it before the king spawns.

`GetRampartVitality(rampartNo)` sums `GetVitality()` over units that are `SwipeRampart` with a matching `RampartNo`, casting each one to int. It is called with `WaveNumber`, so it assumes ramparts are numbered by wave. The per-unit truncation can lose a little against summing floats first, but the result is an int field either way. If no rampart matches, it returns 0.

In spawning I'm dropping the `spawnTeam.userPlate` assignment. I'm also dropping the block that overwrote a player-0 team's attack, range attack, speed, action count and time, and radii with `_generalData.skill_kimi` values. Those teams will now keep whatever `InitSoldierParameter` and the level adjustments give them. That is a real gameplay change for the king's side, so it needs a check against how player-0 generals are meant to behave. The alternative would be keeping the override and finding a new home for `skill_kimi`, but the spawn path already sets these parameters, and a second source of truth is what I want to avoid.

Tests should cover several things. PvP pause with auto-battle on opens the pause window rather than the escape dialog, and pause/resume toggles shake through `CameraScript`. In development mode, battle-end params are left unfilled and no server wait is set. Across waves, `fm_castle_gauge` equals each wave's king damage, and `fm_castle_damage` equals max minus current health. Rampart vitality matches the summed health for that wave's ramparts. The king model path follows `selectedArea`, including the -1 default.